The versus results screen counts the player's score up with a coroutine called RackUpCoins, yet it animates points toward the versus maximum, not coins. The misleading name makes the racking and FinishedRacking flow harder to follow and easy to confuse with the real coin-racking code. The routine's name should say what it does, and the comments that refer to it should match, with no change in behaviour.

In ResultsUI the versus results path subscribes OnVersusFinishedRacking to FinishedRacking and then starts a coroutine that moves PlayerScoreSlider and PlayerScoreLabel from obj.Friend.playersScore up to that score plus obj.Score, out of VSMaximumPoints, over 1.2 seconds. Its summary says it leaves rackingAmounts alone, so the count is zero when it finishes by itself and FinishedRacking can fire. None of that has to do with coins, but the name RackUpCoins says it does. I'm renaming it to RackUpVersusScore. This is a rename only: the signature, body and call arguments all stay the same.

The handler comment in the versus method mentions the routine by name, so it has to change too, or it will point at a method that no longer exists. Because the coroutine is started by direct method reference and not by string, the compiler will flag any call I miss. Other callers in the project probably don't exist, but a search should confirm it. There is no behaviour to test apart from the slider and label still counting up as before.